On the sale form, the total payment box shows the wrong figure right after the tax is recalculated. The handlers that compute state, county and city tax write net amount minus discount plus tax into the total, with no shipping charge. The shipping appears only after some later action recalculates, so the total on screen can be lower than what the customer actually owes. After any tax recalculation, the displayed total should include shipping.

Each of the three tax handlers works out stateTax, countyTax and cityTax, shows their sum in SaleTaxRupeeTextBox, and then sets totalPayment to BeforeDiscounttextBox minus DiscounttextBox plus totalTax, formatted into TotalPaymenttextBox. That sum has no shipping in it. A comment in the code already admits that TotalPayments adds shipping and that the two totals can differ until the next recalculation. So the shipping charge is dropped simply because these handlers never call TotalPayments.

I could add the shipping amount to the sum in every branch. But the sum is repeated in many branches across three handlers, and TotalPayments already knows how to combine the figures. Duplicating its shipping logic would risk the two drifting apart. Instead, I'll call TotalPayments once at the end of each handler's try block, after all the branches, so it overwrites whatever total a branch wrote. Because the call sits inside the try, any parse failure it raises goes to the existing catch. I'll rewrite the old comment about the totals differing to say that TotalPayments runs at the end.

One thing still needs a look: TotalPayments has to read the tax figure the handler just wrote and must not re-enter the tax handlers, or the call could loop. A test should change state, county and city tax in turn with a non-zero shipping charge, and check that the total equals the net amount minus discount, plus tax, plus shipping.